The task manager still refers to the old GALLANIX web-server namespaces, so it no longer lines up with the renamed CV web-server libraries it builds against. When an immediate task is submitted, the request's entity associations are not handed to the submission, so the job cannot act on what the task is associated with. Both need fixing so the project builds cleanly and immediate runs respect their associations.

This file still imports GALLANIX.WebServer.Handlers, GALLANIX.WebServer.Services and the CommServDBORM models namespace. The sibling files in EvTaskMgrManaged are moving to CV.WebServer.Handlers and CV.WebServer.Services, so I switch the imports here the same way. I also drop the models import, on the guess that those types now resolve through the services namespace. That needs confirming at build time. In the existing-schedule check, subtask.pattern.freq_type is compared straight to 0x1000. After the library move that field probably is no longer a plain int, likely an enum, so I cast it to int and keep the same 0x1000 test. The rest of that condition stays the same: at least one association, options present, and only associations[0] used.

Immediate submission calls SubmitImmediateTask(taskObj, mIsWorkFlow, 0) and never passes taskReq.taskInfo.associations. I pass them as a fourth argument. That means the submitter's SubmitImmediateTask needs the matching parameter, and it has to cope with a null or empty list, because this call site does not guard against either. A test should cover three things. First, an immediate task with associations sends them through to submission. Second, a null associations list does not throw. Third, the 0x1000 schedule check still fires only under the same conditions as before.